The three search windows (word list, explanation text, vignettes) open from the main Esperanto window through a blocking helper. The main window's click handler stays tied up until the search window returns. Each search window should instead open as an ordinary window in place of the main one. The main window must reappear however it is left, whether by its own button or its close box.

Today ListKnop_Click, TekstKnop_Click and VignetKnop_Click each call Hide(), then Venster(...) on List_Esp, Uitleg_Esp or Vignet_Esp, then Show(). The trailing Show() only makes sense if Venster probably waits until the search window is gone, so the main form's handler stays on the stack for as long as the search window is open. The summary comment explains that Show() is repeated there to cover a window closed by its close box, since the search windows' own buttons already call Esperanto.Show().

I'll replace the three copies with one helper, Zoekvenster. It subscribes to the search window's FormClosed with a lambda that calls Show(), shows the search window without blocking, then hides the main form. FormClosed now covers the close-box case that the trailing Show() used to handle. I'm not changing Venster itself, because other callers may rely on its blocking behaviour; whether any still do needs a look. One edge case is that the same form instance may be shown more than once. If a search window only hides itself via its button, FormClosed never fires, and each later click adds another handler. The extra Show() calls should be harmless, but it is worth confirming. A test should check that the main window comes back after both the button and the close box, for each of the three windows.